In the unit evolve cutscene, the UnitDetail layer in the parent camera's culling mask can end up in the wrong state when the early path that toggles it runs and the normal exit path then runs too. Each XOR flips the layer, so it gets flipped twice and a layer hidden before the cutscene stays hidden, or a visible one disappears. The layer should be toggled exactly once per cutscene.

The cutscene restores the UnitDetail layer by XOR-ing its bit into the culling mask of the camera found with GetComponentInParent. One path does this near line 365, and the exit path does it again when gameObject.activeSelf is true before deactivating the object. The existing comment says "each path toggles it once," but nothing stops both paths running in the same cutscene. When they both run, the two XORs cancel and the layer ends in the same state it had during the cutscene instead of being restored. The m_ended flag is already there, but it guards a different condition, so I don't want to overload it.

I'll add a separate m_layerToggled flag. I set it in the first path right after the toggle, check it in the exit path's condition, and clear it before SetActive(false) so the component starts clean if it is reused. I could also write the mask to an absolute value, but the code deliberately uses XOR to restore whatever state existed before, so a flag keeps that behaviour. A test should pin down that after the early path and then the exit path, the mask bit is flipped exactly once. It should also check that the exit path alone still flips it once, and that a second cutscene run toggles it again.